The code-change routine fails or behaves unreliably when it looks up journal narrations and journal description headers that end with the old code. Those lookups run outside the transaction that the rest of the work uses, so they can error out or miss the transaction's own changes. Separately, importing special customer prices breaks on rows whose expiry cell is empty rather than holding the text "NULL". Both lookups should take part in the same transaction, and a blank expiry cell should mean "no expiry", exactly like "NULL".

Inside the code-change block, the queries against tblNlTran and tblJournalDescHead run through SqlHelper.ExecuteDataset with DataAccess.Connection.conn, while a transaction named tran is in scope. If tran belongs to that same connection, ADO.NET probably rejects a command that has no transaction attached while a local transaction is pending. If it is a different connection, the read can block on rows the transaction has locked, or miss changes the transaction has already made. In either case the reads should go through tran. SqlHelper already has an overload that takes a transaction, and that is the one to use, rather than opening a separate connection or reading before the transaction begins. The parameterised LIKE queries and the row-by-row substring check that follows stay as they are. I still need to check whether any other read in the same block uses the bare connection.

In the price import, the expiry cell is compared only with the literal string "NULL". A cell that is empty or holds only whitespace falls through to the other branch, which probably tries to insert the empty value into datExpiryDate and fails or stores something wrong. I'll extend the condition with string.IsNullOrWhiteSpace on the cell's text, so those rows use the insert statement that leaves out the expiry column. A DBNull value in the DataRow turns into an empty string through ToString, so it is covered by the same check. I'll update the comment to match.

Tests should cover three things. A code change with matching narration and journal description rows must complete inside the transaction, and those rows must be rewritten. An import row with an empty or whitespace expiry cell must insert with a null datExpiryDate. A row with a real date must still take the original branch.